The test base class and the console driver each keep their own copies of the queries that find the grid's ghost clones and count planted plants. The two copies can drift apart. Both callers should share one definition with the other scene helpers, so tests and the driver measure the same thing.

Today the test base class has two protected static helpers. Copias finds every Piece whose name ends in "(grade)". Plantadas counts Plant objects whose m_nview is valid. The console Program keeps a private Plantadas that is identical, and it inlines the Copias query by hand. Each scene-level query therefore lives in two places, and a change to how clones are named or how real plants are told apart would have to be made twice. Cena already holds the shared scene utilities such as Por and Desmontar, so that is where these queries belong. I move them there as public statics, with short summaries saying what each one counts.

Moving them means the test base no longer needs System.Collections.Generic, so that using goes. Cena needs it instead. Inside Cena, Object probably resolves to UnityEngine.Object, but that still needs a check against the usings there. Every caller changes to Cena.Copias and Cena.Plantadas: the grid tests, the teardown test and Program. Behaviour should stay the same, so the existing assertions on clone counts and placed plants are the tests that pin it.